Customer addresses built from multiple street lines come out run together with no space between them, for example "123 Main StSuite 4" instead of "123 Main St Suite 4". This makes exported or displayed addresses wrong and hard to match. Separately, when a customer record in the QuickBooks response has no BillAddress element at all, the import still treats it as having one. Street lines should be joined with a single space, and customers without a billing address should not have their address handled as though one were present.

When reading a customer, the code creates a new QBCustomerRetBillAddress and calls FromXMLNode(node, "BillAddress"), then checks whether address is null. That check is always true because the object has just been constructed, so the block runs for every customer. Without a BillAddress child, the Addr fields are probably null, and Street1 and Street2 end up as empty strings through the ?? fallback. I want the test to reflect whether the XML actually has the element, so I check node.SelectSingleNode("BillAddress") instead. Checking individual Addr fields would also work, but checking the element says directly what the guard means, and it keeps the rest of the block unchanged.

In the address builder, each optional line from Street2 to Street4 is appended as (" " + StreetN).Trim(). Trimming the concatenated string removes the leading space it just added, so the lines join with no separator. The fix is to trim only the street value and keep the space outside: " " + StreetN.Trim(). The IsNullOrWhiteSpace guard is still there, so a null line never reaches Trim. If test_address is empty when a line is appended, it starts with a space, but result.Address is already set from test_address.Trim(), so no stray space reaches the output. The duplicate-name comparisons stay as they are.

Tests should cover a customer with two or three distinct street lines and check that they are joined with single spaces. They should also cover a line equal to the name or company name being skipped without a double space, and a customer XML with no BillAddress node leaving the street fields untouched.